The registry module fails in two ways. It does not compile: the setting query group declares its query lookups as overrides of base methods, and those base methods probably don't exist. At runtime, many classes trace through a static monitor that nothing ever assigns, so the first trace or assert path crashes with a null reference. We need the module to build and every class to trace to the "PPRNBregistry" monitor.

In PPRSettingQueryGroup, `_trace` is declared but never assigned. The same holds in PPRObjectSettingModel, the naming, layout, type and viewer services, and two action model classes. Their own comments say callers must set it before isTracing or the assert helpers run, but I can't rely on every caller doing that. I'll give each field an initializer that calls CATMonitorFactory.getInstance().register("PPRNBregistry"). That way the monitor exists as soon as the type is loaded, and no lazy null checks get scattered through the methods. The readonly field in the action model needs this anyway, since it can't be set from outside.

getQueries and getSettingQuery are marked override, but PPRXmlBase probably doesn't declare them as virtual. I'll make them virtual so subclasses can still specialise them. The PPRGenericWS using is probably unneeded here, so it goes. I still need to check whether any subclass overrides these two methods, and whether any code still assigns `_trace` by hand. A test should load each class and call a tracing path, such as an assert with a null session, and expect the intended error rather than a null reference.